The "center camera view" button in the main window does nothing when clicked, so users cannot re-center the 3D view on the model. Separately, after the doctor approves an order, the browser opens a hardcoded portal address, which breaks deployments that use a different portal. The button should center the view, and the approval page should use the configured portal address.

At present CenterCameraViewBN_Click has an empty body, so the button is dead. The window already has a Center3D helper that takes a viewport, and I'll call it with ViewPort1, which is the main viewport. I'm reusing that helper rather than writing camera math inside the handler so this button behaves the same as any other place that centers the view. In the approval flow, Process.Start builds the approval URL from a fixed portal string plus ApproveOrder and Username. I'll read the base from Properties.Settings.Default.PortalAddress instead. The setting has to exist in the settings file, which I still need to check. I'll apply TrimEnd('/') so that a value ending in a slash doesn't leave a slash right before the query.

While I'm in this file, I'll remove the DalreMex.Source.* usings, which this file probably no longer needs. I should confirm it still compiles without them. A test should check that the URL is built correctly with and without a trailing slash on the setting. It should also check that clicking the button recenters ViewPort1.